The advanced memory timing page fails when any of the read/write turnaround timings (tRDRD, tRDRDDD, tWRWRDR, tWRRD, tWRRDDD, tRDWR, tRDWRDD and their neighbours in slots 44 through 55) reports "Auto" instead of a number. Loading the current settings then throws a format error instead of showing the page, so users whose board leaves these timings on automatic cannot use the panel at all. An "Auto" reading should be accepted and treated as the automatic value. The stored default text should still read "Auto", so what the user sees is unchanged.

In the block that fills CurrentSetting for indices 44 through 55, each timing follows the same pattern. When the value comes from the label, sValue is taken from labelTemp.Content and copied into csDefaultValue at the same index. It is then converted with int.TryParse using NumberStyles.AllowDecimalPoint and the invariant culture, and if that fails, with (int)Convert.ToDouble(sValue). The fallback exists for odd numeric text, but it has no answer for a word. When the label shows "Auto", both steps fail, and Convert.ToDouble throws a FormatException that ends the whole load.

The cause is that these turnaround timings can legitimately be on automatic, and the label then holds the literal text "Auto" rather than a number. The parsing line assumes a number every time. Nothing between reading the label and parsing it deals with the non-numeric case.

My fix is to rewrite sValue to "0" when it equals "Auto", right before each of the twelve parse lines. The check goes after the assignment to csDefaultValue, so the remembered default keeps the text "Auto" and only the integer in CurrentSetting becomes 0. That matters if csDefaultValue is later used to restore or compare what the user saw. I am assuming 0 is how an automatic timing is stored in CurrentSetting. That probably matches how the comboboxes and the apply path treat auto, but I still need to check so that a real timing of 0 cannot be confused with auto.

The code offers two other routes. I could factor the parse into a helper that handles "Auto", or turn the Convert.ToDouble fallback into a TryParse that defaults to 0. A helper would be tidier, but every slot in this method is written out inline, and a small inline guard keeps the change local and easy to compare with the surrounding slots. Defaulting every unparsable string to 0 would quietly hide real garbage, whereas matching "Auto" exactly leaves other bad input failing loudly as it does now. The existing comment before slot 55 says tRDWRDD is the last timing and 55 is the highest index this branch needs. I am placing the guard after that comment and keeping it there, so the run of guarded slots ends where the comment says.

The comparison is exact and case-sensitive. A label reading "auto" or " Auto" with surrounding whitespace would still throw. I believe the label text is always produced as "Auto", but that is worth checking where the labels are set. Slots before 44 may face the same problem if their timings can be automatic. That needs a look, but this change only covers the read/write group. It also only helps when sValue actually reaches the parse as "Auto". If the value can arrive as "Auto" by a path other than the label, the guard still catches it, because it runs after either source.

A test should load this page with each label from index 44 to 55 set to "Auto". It should confirm that no exception escapes, that CurrentSetting holds 0 at each of those indices, and that csDefaultValue still holds "Auto" there. It should also pin down that numeric text, including a decimal form, still parses as before, and that an unexpected non-numeric string still fails rather than silently becoming 0.